When I strip a PNG in "All" mode and it goes through the rotation/re-encode path, free-standing text fields survive in the output. Only the personal ones (Author, Copyright, comment) are removed. "All" should leave no text fields at all, the same as it promises for other metadata.

On this re-encode path, after optional AutoOrient, the code removes image attributes before writing, because the PNG writer stores attributes as text chunks. It drops everything prefixed exif: or icc:. For attributes without a colon it only drops the ones IsPersonal accepts. That filter is right for PersonalOnly, but it ignores o.Mode. So in StripMode.All, any unprefixed text attribute that isn't personal gets written back as a PNG text chunk.

The fix is to widen the colon-less branch: in All mode every such attribute goes, otherwise IsPersonal still decides. I'd rather do this in the same predicate than add a second removal pass inside the later `o.Mode == StripMode.All` block. That block comes after orientation is read. Keeping it in one place makes the intent clearer. Prefixed attributes other than exif:/icc: are still kept, as before; whether other prefixes can leak text needs a separate look. A test should strip a rotated PNG (orientation 6) in All mode and assert that Inspect reports no entries in the "Text" group.